The cable top-elevation export takes its floor from the lower end but then tracks the two ends as start and end, under variables named for the lower and upper ends. The other line converters work on the lower and upper ends and map them back afterwards. This converter should follow the same convention, while each exported end still gets its own height, including cables drawn from the higher end.

Right now the code finds the floor from downElevation, then sets Elevation to startPtTopElevation and overwrites upElevation with endPtTopElevation. The level-type switch shifts those two values, and the start and end heights are written relative to the floor's structural elevation. So variables named for the lower and upper ends actually hold start and end. That is misleading next to the sibling converters: in the heating pipe, for example, base and top are now the minimum and maximum and are mapped back by comparing zStart and zEnd.

My plan is to set Elevation to downElevation and use it for the floor lookup, so the floor still comes from the lower, unshifted end. I will keep upElevation as the upper end rather than reassigning it, but I still need to check that its earlier assignment really is the higher end. When writing, if startPtTopElevation is less than or equal to endPtTopElevation, the start gets Elevation and the end gets upElevation; otherwise they swap. Equal heights take the first branch. A test should cover a cable drawn upward, one drawn downward and a level one, under each level type, and confirm that each exported end matches its own end after the shift.